When the avatar host has no face for the user yet (it answers 404), the app should not keep anything as the user's head image. Once the face does exist on the host, the next face load should fetch it and save exactly those bytes.

MainManager.InitFace downloads the user's face for FaceID and stores it at MainManager.Instance.HeadPath. My guess is that it writes whatever the request returns without checking the status. A 404 then leaves an error body or an empty file at HeadPath. Because the file now exists, later loads probably treat the head as cached and never ask the host again, so the real face never shows up. The fix I want is to write the file only when the download succeeds. I prefer that to deleting a bad file afterwards or trying to judge the content, since the status is the honest signal. A failed fetch should leave no file, so the next InitFace tries again.

The test should pin down the whole sequence. Log in with a FaceID that the host cannot serve and wait for the "404, no face" log. Let a couple of frames pass and assert no file exists at HeadPath. Then give the account a face and call InitFace again. Assert the file appears and its bytes equal the account's Face exactly.